The test host can currently only build the view root on its own, so nothing can check that the real scene starts the game and opens the home screen. Tests should be able to build the whole scene or just the view root. Existing test setups must keep working, with the analytics service set where the game expects it.

Right now this setup resets the static singletons and restarts the data, IAP, item, mail and month-card types. It then initialises GameAnalytics with a new GTAService that is stored nowhere else. After that it builds the bare view root through ViewRootScene.Build with an empty default view, and it stores the public store key under appcfg. I want a single scene builder that lays out the scene the way Unity loads it: inactive objects first, then activated in order. It should offer both the full build, where GameApp.Awake starts the game, and a view-root-only build. That makes the old helper redundant, so this file and the view-manager tests switch to the view-root entry point. An empty name still means no default view opens.

I also assign GameApp.gtaService before calling GameAnalytics.Init with that same instance. These tests never run GameApp.Awake, and the game code under test probably reads the service from that static. I still need to check which callers read it. The start tests reset every static in the assembly, so I can't rely on a value left over from an earlier test. The existing IAP and view-manager tests should pass unchanged with the new builder.